The contract-balance, contracts-catalog and missing-contract recipes work correctly, but their local names mislead anyone reading them. A dictionary of settlement accounts is called as if it held accounts by id or counterparty ids. The loop over contract keys calls each key a counterparty id. Turnover fields have cryptic abbreviations, and result lists carry a stray "0" suffix. The missing-contract aggregation labels its fields with names that do not match what is stored or passed on. I want these methods renamed so the names say what each value is, with no change in behaviour or output.

In the contract-balance method, the filtered dictionary named accById holds only the accounts whose codes pass IsMoney against the given prefixes or SettlePrefixes. The name suggests the full account map, which is core.AccById itself. The missing-contract method builds the same kind of dictionary from ReconSettlePrefixes and calls it cpIdSet, though it is neither a set nor keyed by counterparty. Both are used the same way, to test whether the debit or credit account of a posting is a settlement account, so I'll call both settleAccs. The shared name shows they play the same role with different prefix lists.

The per-contract accumulator tuple has fields bv and bk. The lines that fill them accumulate debit and credit turnover within the period, added when the posting is not before `from`, so turnDt and turnCt say exactly that. The closing formula, opening + turnDt − turnCt, then reads the same as the comment's worked example. The loop variable cpIdHex is misleading. The dictionary key is the contract ref, because it goes into repr.Get for the contract name and into RefToGuid for the item's contract id. The real counterparty id in that method is cpId, so reusing "cpId" for a contract key invites confusion. I'll call it contractHex. The result lists named list0, in both the balance method and the catalog method, become plain list. Nothing else in those scopes is called list, so there is no clash.

In the missing-contract aggregation, the tuple fields docKey, docName and counterpartyKey feed NoContractDocItem in that order. From how they are filled, they probably hold the document type, the document number and the counterparty's display name, so docType, docNum and cpName fit better. I still need to read the lines that write into agg to confirm each field's content and to see whether the tuples are built positionally or with named elements. Named elements there would have to be renamed along with the field declarations, or the file won't compile. I should also check that the order still matches NoContractDocItem's constructor. The rename must not reorder anything.

I'm keeping this to renames only. The filtering condition (IsEmpty, _ACTIVE), the skip rule that drops a contract only when opening, both turnovers and closing are all zero, and the ordering by Math.Abs of closing or sum all stay as they are. The early empty return when the contracts catalog or its table is missing also stays. I'm not pulling the duplicated settlement-account filtering into a shared helper. That would change structure beyond the naming problem, and the two methods use different prefix sources.

All the renamed identifiers are locals or tuple element names inside these methods. The public records ContractBalItem, ContractReqItem and NoContractDocItem keep their constructors and field order, so callers are unaffected. Tuple element names don't appear in any signature that leaves these methods, so no other file should need edits, though a quick search for the old names in the partial class is worth doing.

A test should confirm the output is unchanged. For the balance recipe, a posting set that gives one contract an opening of 70, debit turnover of 50 and credit turnover of 20 should still report those three values and a closing of 100. A contract whose sums are all zero should still be left out, and items should still be ordered by absolute closing. For the missing-contract recipe, the date, type, number, counterparty name and sum should land in the same NoContractDocItem positions as before.